The prefs helper in this project is still an empty MonoBehaviour left behind as a build placeholder. Much of the game reads and writes player prefs through it by name: settings, the play mode, per-character-slot and per-prestige-mode progress, LAN peer details, and the "going solo" notice. None of those members exist, so the build stops on missing-member errors. I want a real helper that gives typed access to bool, int, float and string prefs. Values must be kept apart per save slot and per player mode, so that progress in one slot or mode never leaks into another.

Right now the class is only a placeholder comment and an empty MonoBehaviour. It has no members at all. Other code already calls it as a static utility: PrefsKeeper uses KeyCS, KeyCSPM, GetValue and SetValue, PlayerModeTools uses GetValueCS and builds mode keys itself, Language reads the "Language" pref, and ConditionalCompile writes a bool pref. None of that compiles. So the change is to give the class the members those callers expect, and to make it a static class. Nothing needs a scene object for this, and callers never take an instance.

The core is a generic GetValue/SetValue pair over PlayerPrefs. PlayerPrefs only stores int, float and string, so I dispatch on the type. A bool is kept as an int, 1 or 0, and read back as nonzero. Anything that is not bool, int or float falls through to the string branch. That means an unsupported type would fail on the cast, which is acceptable given how the callers use it. SetValue calls PlayerPrefs.Save every time, so a write lands at once. PrefsKeeper adds its own cache in front of this, so the writer stays a plain read-through. I do not add caching here. A second cache would go stale against PrefsKeeper's.

The scoping rule is the important part. KeyCS appends "Slot_" and the current "CharacterSlot" pref, which defaults to 0. KeyCSPM appends "_Mode_" and the slot's own "PlayerMode", which is itself read through KeyCS, so each slot remembers its own mode. PlayerModeTools builds a key as KeyCS(key) + "_Mode_" + playerMode for an arbitrary mode. It has to match KeyCSPM's format exactly, otherwise the Beanstalk progress check reads different keys than the unlock writes. Both keys are computed fresh on each call, so switching slot or mode takes effect immediately. PrefsKeeper's cache is keyed by the full pref key, so it probably survives a switch, though its lifetime still deserves a look.

The other members come from what callers probably need. There is a PlayMode property stored as an int, defaulting to PlayMode.NotSet. There is a networkPlayersInfo array of 33 entries: index 0 for the server plus 32 connections. SetPlayerIDAndName fills the server name, prestige flag and multiplayer version for an index, and it does no bounds check, so an id above 32 would throw. There is also goingSoloMessage, starting empty. Its users, and those of the network info, still need checking against these names and types, as does the PlayMode enum.

Tests should cover a few things. Each type should round-trip through GetValue and SetValue, including a bool default when the key is absent. KeyCS and KeyCSPM should produce the exact formats, for example "XPSlot_1_Mode_2". Changing "CharacterSlot" should move the CS key, and changing the slot's "PlayerMode" should move only the CSPM key. GetGameModeProgress should also see values written through SetValueCSPM.